Searching contract posts by post-number parts gives wrong trees and lookups. With several contracts loaded, a search shows posts from other contracts under each contract. Looking up a post such as "26" fails when a post "2" sits beside the "2" group node that holds "25" and "26". A path whose process code does not exist still returns a partial list. A non-process part that follows a process is not looked for under the deepest process. Each contract's search results should hold only its own posts, and lookups should follow the tree as built. These tests should pin that behaviour down.

In the list builder, when search criteria are given, posts are filtered only by `ValidPost(p, searchCriteria)`. The contract id and contract type checks apply only when there are no criteria. So when a tree is built for each contract during a search, every contract gets every matching post, and an "Addition" post like `t1` ends up under the budget contract. The fix is to combine the two filters: a post must pass `ValidPost` and also match the contract id and type, with empty values still meaning "any". I need to check that `ValidPost` copes with null criteria, since it will now run in every case.

The lookup side has a separate problem. When "25" is inserted first, the tree gets a "2" node with no value. A later post "2" then probably becomes its own node beside that group, and "26" goes under the group. A search that stops at the first node whose code is "2" reaches the post node, finds no children and gives up. `FindContractPost`, both the string form and the parts form, has to try the next sibling with the same code. `GetContractPostList` has to do the same. I would rather fix the traversal than merge the two "2" nodes while building, because the builder's placement is what other code probably depends on, and a merge would change the tree shape that is displayed.

The edge cases are these. A process code missing from the tree ("2419" under an existing "24"/"241" chain) must give an empty list, not the ancestors found so far. Otherwise callers would treat a wrong number as a partial match. A non-process part that comes after a process part, here discipline chapter "B", must be searched for under the deepest process node reached. It then joins the listed path, so the result is "2", "241", "rigg". The `true` flag on `GetContractPostList` must still stop at the first post.

The traversal helpers live beside the node type, and I will need to check them there. The fix belongs in those helpers, and I should look at any callers that walk nodes by code by hand.

The tests should build two contracts (K1 and T2) with criteria A/26 and check three things. There must be exactly two top-level nodes. The budget branch must end at post "2" with no children. The T2 branch must hold a valueless "2" with only `t1` under it. The mixed "25", "2", "26" list should resolve "26" by string and by parts, and `GetContractPostList` should give exactly that one post. Finally, the absent code and the part below the deepest process should be covered as described above.